Some tests subscribe a lambda to BepInEx's static Logger.LogWritten and never unsubscribe. Every later test in the same run therefore keeps adding log lines to stale lists. Each test should capture only the log lines it produces and leave no listener behind. Otherwise state leaks between tests, and results may depend on which tests ran first.

Right now the Thunderblood ranbu test attaches an anonymous lambda to BepInEx.Logging.Logger.LogWritten, at the point where it creates its lines list. Because the lambda is anonymous, nothing can ever detach it. The static event then keeps that closure, and its list, alive for the rest of the test run. Every later log write also appends to it. The same pattern exists in another test that records counters, animation clips and poses, so I'm fixing both.

The fix is to store the handler in a local of type Action<LogLevel, string, string> and subscribe it just before the code under test runs. The press and frame run go inside a try block, with the unsubscribe in finally, so that a throw midway still detaches it. In the ranbu test I also move the subscription after the scene setup, so the list only counts lines from the heavy press. The assertions stay outside the try and run after the handler is detached. They should be unaffected, since the lines they check are written during the press.